When the configuration form opens for an existing device, the version box often fails to show the device's firmware version. This happens when the stored version is written differently from the firmware list's entry, for example "1.0" against "1.00". The form should pick the matching list entry so users see and keep the right firmware.

Right now the form sets the model, calls ShowModel to fill the version list, and then assigns device.Version straight to versionComboBox.SelectedItem. That match is by exact string, so a stored version whose text differs from the list entry, even when the number is the same, matches nothing. The box then does not show the device's version. Either it keeps whatever ShowModel left selected or it shows nothing, and the user may save the wrong firmware without noticing.

I want to look up the entry in Firmwares.GetVersions(SelectedModel) whose VersionHelper.ConvertValue equals that of device.Version, and select that list string so the item really exists in the box. If no entry matches, I fall back to SelectedVersion instead of a value the box cannot hold. This needs the BRIVIRIO.Product using. I still have to check how ConvertValue handles malformed or empty versions. A test should pin that a device stored as "1.0" selects the listed "1.00", and that an unknown version falls back to the current selection.